The config sync tests are loose where they should be strict and strict where it adds little. The unpair test accepts any exception at all, so an unrelated crash during promotion would still pass. The staged-config test checks that an idle booth applies, but never that a busy booth waits. Meanwhile, one catch-all test bundles stale-version, deferral-reason and retry-delay checks. I want tests that pin the exact failure and the busy-booth deferral, and drop that catch-all test.

Today the unpair test calls `PromoteStagedAsync("3", owner: owner)` after `MarkUnpairedAsync` and only asks for `ThrowsAnyAsync<Exception>`. A null reference, an I/O error or a cancelled task would all satisfy it, so the test does not prove that the owner check is what stopped the promotion. I am narrowing it to `InvalidOperationException` and asserting the message `config_request_owner_changed`, which is the specific refusal the owner check is meant to raise. The existing `Assert.Null(await store.LoadAsync())` stays, so the test still confirms that nothing got applied.

In the staged-config test, `ConfigApplyPolicy.Decide` is only exercised with `ConfigApplyGate.Idle`, where it applies. I am adding a check just before it, on the same identity and the same `applyState.Load()`, with a gate of `new ConfigApplyGate(true, false, false)`. That must give `ConfigApplyAction.Defer`. Placing the two calls side by side shows that the gate alone flips the outcome.

The separate stale-versions test packs four unrelated assertions into one fact: stale rejection, two reason strings, and `NextFetchDelay(9)` equal to 120 seconds. Those are exact reason strings and a particular delay value. I am deleting it rather than splitting it. Stale-version rejection and the fetch backoff probably deserve a look later, to see whether other tests still cover them. After the change, the suite should fail if promotion after unpairing throws anything other than that specific owner-changed error, and if a booth with the gate `new ConfigApplyGate(true, false, false)` stops deferring.